Changing assemblies to another workshop configuration fails when it is asked for during an update. At that point the document is already inside an open transaction and Revit will not start another one. The assemblies should still take the chosen configuration and be updated by it right there. An empty selection should do nothing, not open the configuration window.

ChangeTo always opens the workshop drawing form. If a configuration is picked, it hands the assemblies to UpdateTo. UpdateTo probably opens its own transactions, so it only works when the document is not modifiable. When an update asks for a configuration change, we are already inside that update's transaction, and that path breaks. I keep UpdateTo for the non-modifiable case. When assemblies[0].Document.IsModifiable is true, I do the work in place instead, for each assembly. First I delete the stored configuration field with AssemblyInfo.DeleteField. Then I persist a fresh AssemblyInfo that keeps the existing Updated date, ConfigurationDate and DimensioningConfigurationId, and carries the new ConfigurationName. When an assembly has no info yet, I fall back to DateTime.Now, DateTime.MinValue and "-1". Last, I call AssmeblyUpdater.Update on that assembly.

I also return early on an empty list, because indexing assemblies[0] would throw, and showing the form there is pointless. I flatten the nested condition into early returns. A test should call ChangeTo from inside an open transaction and check two things. Each assembly should carry the new configuration name afterwards, and its views should have been regenerated. The call outside a transaction should still go through UpdateTo.